In Game mode, tapping one movable unit and then another should swap them. Grow units and colour-change units do not seem to take part in that swap even when both are flagged movable. Movability should decide whether units swap, not the unit's type. Otherwise levels that mark these units movable behave wrongly.

My guess is that the swap-on-tap path in Game mode, or the selection code feeding it, checks for particular unit types before it checks the movable flag. That would explain why a grow unit and a colour-change unit stay put even with IsMovable set. I still need to find the exact branch. I would rather make UnitInfo.IsMovable the deciding condition than add two more types to a type list. That keeps the rule in one place and matches how the existing tap behaviour already drops the selection on fixed units. The edge cases are the ones that test already covers: tapping the same unit, a fixed unit, or an empty cell still has to drop the selection.

For the test I use the third stage after OnStage. I force both the unit at (6, 6) and the one at (3, 3) to be movable, so the result does not depend on level data. I then tap (6, 6), then (3, 3), and wait 0.6. The test checks that the "[Sound] SetDown" message appears, which shows the swap finished. It also checks that the same LHUnit object now sits at (3, 3), so a moved object is not confused with a recreated one.